In UseDeadEyes, the local names are misleading. "sprite" holds the Eyes object, and "defaultEyes" holds the Head Sprite transform. Anyone reading the eye-placement code gets the wrong idea of which transform does what. Rename them to match what they hold, and keep the behaviour exactly as it is.

UseDeadEyes finds the "Eyes" child and stores it in a variable called sprite. It takes the RawImage under it as eyes, and stores the "Head Sprite" RectTransform in a variable called defaultEyes. It then swaps in the dead-eyes texture, copies the uvRect from the head sprite's RawImage, and centres the eyes on the head sprite's rect in world space. The code is correct, but the names point the wrong way: the "sprite" is the eyes, and the "defaultEyes" is the head sprite. The comment about centring on the head sprite contradicts the variable it describes. I will rename them to eyesObject and headSprite, and leave the calls, the early-return guard and the order untouched.

I will not restructure anything, such as merging the Find and GetComponentInChildren calls. That would mix a behaviour change into a rename. The same clean-up probably fits the other vague locals in the eye icon and the spectator list. No new test is needed. The existing dead-eyes visuals should still look the same: the texture swapped, the UV copied and the eyes centred on the head sprite.